The nullable-column readers are cluttered with casts like (ComponentType?)null and (int?)null that exist only so both branches of a conditional share a type. I want them gone so the loading code reads cleanly, with no change to what gets loaded.

In this ReadFromDB, componentTypeField is filled by a conditional whose null branch is cast to System.Nullable<ComponentType>. Without that cast, null and ComponentType have no common type. The other readers and the AddParameter call do the same thing with (int?)null, (Nullable<double>)null, (double?)(double), (Distance)Distance.DataEmpty and (object)(double). With target-typed conditional expressions, a conditional that has no natural type takes the type of the field or parameter it is assigned to, so these casts become noise.

I keep the enum cast on the value branch. The stored int has to be unboxed as ComponentType before it is lifted to the nullable type, as the comment in the sibling reader says. Only the wrapper casts go. This depends on the project compiling with a language version that supports target typing, which still needs a look. The AddParameter call also needs a check that its value parameter is object and that no overload makes the call ambiguous. A test should read rows with the columns set to NULL and to real values, and confirm it still gets null, the stored enum value, and Distance.DataEmpty where it did before.